The routine that loads network adapters from the database calls each row's object `androidAdapter`. Every row goes through that variable, whatever its category: primary, secondary, third, whitelist or disable. Nothing in the loop has anything to do with Android, so the name suggests a platform-specific filter that does not exist. That misleads anyone reading or changing the code. I want the variable to have a name that says it holds a general system adapter read from the table. Loading, sorting and keying of adapters must not change at all.

The loop reads each row with `reader` and builds one `BCNetworkAdapter` per row. It fills in `AdapterCategory`, `AdapterName`, `AdapterType`, `IsPhysical` and `DeviceID`. `IsPhysical` comes from `Convert.ToBoolean` on the text form of the column. For primary, secondary and third categories, the adapter goes into `keyAdapters` only if that category is not already a key. After that, an if/else chain places it:
- primary and secondary adapters go into dictionaries keyed by name plus "_" plus `DeviceID`;
- third, whitelist and disable adapters are appended to plain lists.

All of this runs through one local variable, `androidAdapter`.

The trouble is only the name. Nothing in the loop checks a platform, and every category goes through the same variable. A reader could reasonably go looking for a filter that drops non-Android devices, and there isn't one. The name I'll use is `systemAdapter`, because these rows describe adapters on the system the checker runs on.

The repeated `if (… == BCConstants.CATEGORY_…)` chain invites more: a switch, or a helper that builds the adapter from the reader. I'm not doing that here. Restructuring the branching risks changing which list a row ends up in, or the first-wins rule for `keyAdapters`. I want a change that is clearly behavior-neutral and easy to review. For the same reason I'm leaving the misspelled `tempAdpaterName` alone, and I'm not touching the existing comments. They describe conversion, keying and unmatched-category handling that the rename does not affect.

The variable is declared inside the `while` body, so every use is in this block. Every use has to move to the new name, including the less obvious ones:
- the second argument to `keyAdapters.Add`;
- both halves of the dictionary key concatenation;
- each `Add` call on the third, whitelist and disable lists.

The compiler catches any leftover `androidAdapter` once the declaration is gone, so a missed spot can't slip through silently. I still need to check that no other `systemAdapter` is already in scope in this method, which would cause a clash. Nothing outside the method sees a local, so callers are unaffected.

This belongs to a wider naming cleanup in the same namespace. In another class, the public fields `Finout` and `countsOfl` become `serializedStatus` and `logLineCount`. There, every reference to those fields needs updating, and since they are public that probably reaches beyond one file. The parameters of `GetAdapters4Xml` also get descriptive names, and `isC` becomes `isActive`, so the XML-building code reads as what it produces. Those renames and this one should go together so the terminology stays consistent.

A test should show that the same database rows give the same result as before. It should feed rows of every category, including two of one key category, and check:
- `keyAdapters` holds the first adapter seen for each of primary, secondary and third;
- `primaryAdaptersList` and `secondaryAdaptersList` have the expected name_DeviceID keys;
- the three plain lists contain the right adapters in read order;
- a category matching none of the constants ends up in no list.

A build with no references to the old name confirms the rename is complete.